The switchable that destroys objects when its trigger fires has a misspelled class name, "SwitchableDestory", which scene-building code has to repeat. It should be spelled SwitchableDestroy. Separately, the demo's finish trigger should load the next level only when the boy reaches it, never when the girl is let go into it alone.

The demo scene builder wires the zone that opens the bridge with Add<SwitchableDestory>(zone, zone.gameObject) and adds the rock to its objectsToDestroy. Once the class itself is renamed to SwitchableDestroy, this call has to follow, or the build breaks. I am keeping the behaviour as it is: the same component, on the same game object, with the same rock in its list. Any other place that refers to the old name, such as other builders, tests or assets that store the script by name, still needs a search. Adding an alias under the old name would only keep the typo alive.

The comment on BuildDemoEnd says TriggerFinish takes any collider. With the finish restricted to the boy, it should say any collider of the boy. The trigger he uses to pick her up is one of his colliders, so carrying her still ends the demo near x 25, while walking alone ends it at x 32. A test should place the girl alone at x 32 and check that DemoEnd stays loaded, and the existing test should check that the walk with her still ends between 26 and 28.